ChatDialog still reaches the audio manager through the old EVVONEX.Utils namespace, which breaks once the audio manager lives elsewhere. The chat dialog must keep compiling and keep playing its slide-in and slide-out sounds when shown and hidden.

Show and Hide currently call EVVONEX.Utils.BFAudioManager.PlaySound with "ui_slide_in" and "ui_slide_out", and the file has a using for EVVONEX.Utils. The new RTS mode classes call BFAudioManager unqualified without importing EVVONEX.Utils, so the type probably no longer sits there. Its new home is probably the global namespace or one ChatDialog already imports, but I still need to confirm that. Once the type moves, both the using and the fully qualified calls stop resolving.

I will drop the EVVONEX.Utils using and call BFAudioManager.PlaySound by its short name, keeping the same clip names. Swapping in a new full namespace path would tie this file to wherever the type sits today. If nothing else in ChatDialog needs EVVONEX.Utils, removing the using is harmless, but that still needs a look. Other files that qualify the old path probably need the same fix. A check should confirm the project builds and that Show and Hide still play their two sounds.